The thunderstorm check in the world tests only looks at thunder and rain particles, and it switches to storm weather straight from the level's start. It should also check that the rain becomes audible, and start the storm from weather that has already settled.

Right now the test sets `monthCounter`, `temperature` and `weatherForecaster` to 6, 80 and 3 together, runs two frames, reads the rain emitter's `minEmission`, runs ten more frames, and asserts that thunder is on and the emission has grown. The rain audio is never checked. Because the storm is set right at level start, the "before" reading is probably taken mid-transition from the start state, not from stable weather.

I'll first set the forecaster to 7 with the same month and temperature and run 1000 frames, so the system probably settles into non-storm weather. Then I switch to 3 and keep the same two-frame and ten-frame sampling. The assertion adds `storm.rainSound.audio.volume > 0` next to the thunder and emission checks. The scene setup now makes the rain, wind and wind-snow sources loop, which fits this. The snow check after dropping the temperature to 20 stays as it is.